Opening the saved-variable selection dialog for this machine learning node fails. The handler tries to locate the owning window by treating the event's sender as routed event arguments, which it is not. The dialog should open, parented to the correct window.

Right now the handler builds the dialog owner handle by casting sender to RoutedEventArgs and reading OriginalSource. In a WPF event handler, sender is the element that raised or handled the event, not the event arguments. That cast probably throws an InvalidCastException before VarSelDialog1 is ever reached, so the saved-variable dialog never appears. Even if it didn't throw, it would be reading the wrong object.

The fix is to pass sender straight to ModelBase.FindParent<Window> as a FrameworkElement. I could use the real event args' OriginalSource instead, but sender is what this code already has and is meant to represent the clicked control. If sender is not a FrameworkElement, the as-cast yields null. How FindParent handles null still needs a look, since a null window given to WindowInteropHelper would throw. A test should raise the handler from a control hosted in a Window and check that hWnd is non-zero.